The display layout classes in this file stop compiling against the shared display schema type. Every `Fill` override names its `displaySchema` parameter through the short, relative path `Metadata.Defaults.DisplaySchemaData`. Other display files name the same type in different ways. The type is meant to be referred to under the `Unique.CAIRS.Common.Display.Defaults` namespace. These overrides need to name it there so they match the base class signature again and the project builds. Each display must keep its current layout: the same fill helper and the same read-only mode.

Each nested display class in this partial `Keys` class overrides `Fill(displaySchema, displayKey)`. The parameter type is written as `Metadata.Defaults.DisplaySchemaData`. The bodies are small. Most call `Fill_SkipGuidField` or `Fill_SkipGuidWithoutRelationship` with either `IsReadonly.Editable` or `IsReadonly.ForExistingRecords`. The custom-list display at the end builds a fresh `Dictionary(Of String, CustomListFieldOptions)` on each call before filling. The comments record which displays use which mode, for example edit displays using ForExistingRecords while their lists use Editable. None of that behaviour is what needs to change.

The problem is the parameter type. `DisplaySchemaData` is to be referred to as `Unique.CAIRS.Common.Display.Defaults.DisplaySchemaData`. In VB an `Overrides` member must match the base signature exactly. If `Metadata.Defaults.DisplaySchemaData` no longer resolves to that same type, each override either fails to resolve its parameter or fails to find a member to override. Either way the build breaks. The relative form also depends on how `Metadata` resolves from inside `Keys`, which is fragile. Sibling files show the same mix: one spells it `Unique.CAIRS.Common.Defaults.DisplaySchemaData`, another `Keys.Defaults.DisplaySchemaData`, and a third uses it in `FillDisplaySchema`. All of them move to the same fully qualified name.

I write the full namespace path in every signature rather than adding a file-level `Imports` alias or keeping a shorter relative form. An alias would make the meaning of each signature depend on a line at the top of the file. A relative path would depend on where the partial class sits, which is exactly what went wrong here. Spelling out `Unique.CAIRS.Common.Display.Defaults.DisplaySchemaData` matches what the other display files are switching to, so a search for the type finds every override the same way. It is verbose, but these signatures are boilerplate and rarely read for meaning.

Only the parameter type changes. I leave each body, each chosen helper and each `IsReadonly` value exactly as it is. It would be easy to slip while touching twenty-odd near-identical blocks. The edit displays for bulk import, circuits, hardware, directories, Cisco and CALTETIX3C phones must keep ForExistingRecords. The lists must keep Editable and their current helper. The work order edit display and the custom-list `Fill` with its per-field dictionary are in the same set and get the same treatment.

The helpers take the schema object too. I need to check that `Fill_SkipGuidField`, `Fill_SkipGuidWithoutRelationship` and `Fill_CustomList` declare their parameter as the same `Display.Defaults` type, probably on the shared base. Otherwise passing `displaySchema` through would need a conversion or fail. I also need to search the rest of the project for any remaining `Fill` or `FillDisplaySchema` override that still uses an old spelling. Any such leftover would break the build the same way.

A test should first pin down that the project compiles with every override bound to the base member. It should then call `Fill` through a base-typed reference for a sample of displays: a work order edit, a record list, a default list and the custom list. That checks dispatch reaches the overrides and the resulting schema keeps the expected read-only modes. Calling the custom-list `Fill` twice on the same instance should show that field options do not pile up across calls.